When the converter rewrites a C++ "if (Type x = value)" so that the declaration comes first, the new condition repeats the initializer. Any call or side effect in that initializer then runs twice. The condition should test the declared variable instead, so the value is computed exactly once.

Today, in the branch for a condition that CodeParsing.IsVariableDeclaration accepts, the code builds the declaration from the text before the equals sign plus the value. It emits that declaration ahead of the if. It then replaces everything between the parentheses with the value itself. That is harmless for a plain variable, but "if (Node* n = pop())" turns into a declaration that calls pop() and a condition that calls pop() again. That changes behaviour, and the second result is not the one bound to n.

I keep the declaration as it is. I make the parenthesised condition the variable's name, taking the qualified word before the equals sign with Identifiers.GetQualifiedWordBefore on condition.Substring(0, equalsIndex), and I update the explanatory comment. The declaration is built with TrimEnd, but this lookup gets the untrimmed text. I still need to check that a space before "=" or a pointer star beside the name ("Foo *p") still yields just the name. A test should pin down that an else-if and a plain if with a call initializer produce a declaration holding the call once and a condition of only the variable.